The currency code in CurrencyManager is hard to follow. The one-time conversion of old coin balances into diamonds uses locals named num1 through num4, so anyone checking the conversion rates has to trace the arithmetic by hand. AddDiamond and SubDiamond take a parameter just called num. I want these renamed so the conversion and the add/subtract helpers explain themselves. Behaviour must not change at all: the same players must get the same diamonds, with the same saved keys and the same events.

The migration path runs only when the KEY_HADLE_DEPRECATED_COIN flag is false. It reads "user_coin_count" with a default of 200 and subtracts 200. Then it loops while the remainder is above 2000: each pass removes 2000 coins, adds the current tier times 20 to an accumulator, and raises the tier. After the loop it adds the leftover divided by 100 (integer division) times the final tier. It adds the result to DiamondCount, saves it, and sets the flag. With the names num1 to num4, none of that can be read off the code. I plan to call them oldCoins, tierDiamonds, tier and convertedDiamonds, which matches what each one holds.

This is a pure rename, so I am keeping the expression shapes exactly. Integer division still happens before the multiply by tier. The comparison stays a strict greater-than 2000, so exactly 2000 leftover coins falls to the remainder step and is not counted as a full tier. A negative remainder, from a saved balance below 200, still skips the loop and comes out as zero or negative. I won't restructure the loop or add helpers, because that could quietly change rounding.

The parameter of AddDiamond and SubDiamond becomes amount. C# callers that pass it by position are unaffected. Any that pass it by name as num: would break, so that still needs a quick search. A test should fix the converted totals for balances at 200, 2200, 2300 and 4400, and check that AddDiamond(0) saves nothing and dispatches no DiamondCountChanged event.